Pressing A during a game forces the wrong-answer (zap) sequence whatever the player entered. This works in every build, so players of a shipped release can trigger it by accident. The shortcut should stay available for testing in development builds but do nothing in release builds.

In FrankenWifeManager1's per-frame logic, right after timeBonus is decremented, a check on Input.GetKeyDown(KeyCode.A) sets Zap to true unconditionally. That runs the wrong-answer sequence no matter what answer is entered. It is a developer shortcut with no guard, so it ships in release builds. The same pattern sits in FrankenWifeManager and timemachineGameManager, and all three need the same fix so the games behave consistently.

I'll gate the check on Debug.isDebugBuild rather than removing it. Testers still need a quick way to hit the zap path, and the flag is true in the editor and in development builds. A preprocessor define would also work, but the runtime flag is simpler and matches across the three files. I'll update the comment to say the key only works in development builds. A test should confirm that A sets Zap in a development build and has no effect in a release build, and that the normal answer flow is unchanged.